The collectable and bonus-cat loading methods each copy `levelIndex` into a local `loadIndex` that is used only once, as the switch subject. This redundant alias adds noise and makes readers wonder whether the index is adjusted somewhere. Behaviour must stay exactly the same.

Two methods each pick one animation to register from the level number. The collectable method handles levels 1 to 6 and adds a pickup afterwards no matter what. The bonus cat method also handles 1 to 6, and any other value registers nothing. Both start by assigning `int loadIndex = levelIndex;` and then switch on `loadIndex`. Nothing changes the copy between the assignment and the switch, so it is a pure alias. It hints at an offset or a clamp that isn't there. I'll drop the local and switch directly on `levelIndex`. That leaves the case labels, the handling of out-of-range values and the existing comments as they are.

I'm not making a shared helper or a lookup table out of this. The two switches register different assets, and merging them would be a bigger change than this cleanup needs. I should check that `loadIndex` isn't used later in either method before I delete it. If it were, the compiler would report the error anyway. Behaviour should be identical. A useful test would confirm that levels 1 through 6 register the same animations as before, that 0 and 7 still add only the pickup, and that 0 and 7 register no bonus cat.